The action that sends the notice of receipt for an invoice (счет-фактура) still tags its outgoing notice with the old receipt-notice document type. The repository enums now use one receipt-notice type, NoteConfirm, across every notice flow, including the incoming side that recognises these notices. This action must store and code its notice with that type, so outgoing and incoming notices agree.

Right now CreateDocument configures the output document with DocumentType.NotifyDocumentReceive, and the builder setup passes (int)DocumentType.NotifyDocumentReceive to SetupMainDocCode. Both places must move to NoteConfirm together. Otherwise the stored document type and the main document code written into the package would disagree. The receiving action's CanExecute now matches on (int)DocumentType.NoteConfirm, so a notice coded any other way probably would not be recognised there. I could keep NotifyDocumentReceive as a second name for the same value in the enum. But that would keep the duplicate names that the other notice flows are being moved off, so I replace the usage instead. The numeric value of NoteConfirm may differ from the old one, so anything else that compares these codes still needs a look.

SetupParticipants uses ParticipantRole.Abonent without qualification. Other actions reference Enums.ParticipantRole, so the bare name is probably ambiguous or resolves to the wrong enum. I alias it to Repository.Enums.ParticipantRole, the same way DocumentType is already aliased. The sibling action for the clarification notice needs the identical treatment. A test should check three things: the created document's type is NoteConfirm, the main doc code equals (int)NoteConfirm, and the participants remain Abonent for the connection's identifier and ContractorRole for the counterparty's.